The desktop host no longer builds against the updated page model and toolbox libraries, whose zoom, alignment, flip and node-size names have changed. Bring the host up to date so that it compiles again and keeps its current behaviour, for example when rulers are shown or hidden.

When the rulers are toggled, the handler checks the page's zoom mode. For any mode other than a fixed zoom, it calls NormalizePadArea and AdjustZoomLevel to refit the page. A fixed zoom keeps its level, as the comment there says. That check still compares against ZoomOption.FixedZoomLevel. The library now exposes this as PageZoomOption, and the fixed mode appears to be called Constant, since other call sites now compare against PageZoomOption.Constant. So I switch the comparison to PageZoomOption.Constant. The condition stays a plain inequality, so only the name changes and not the logic.

The TBPoint2D alias for the toolbox Point2D is probably unused in this file. I'm dropping it rather than repointing it, but I still need to check that nothing in the file refers to it. The other host files need the same kind of renames. A test should confirm that toggling the rulers under a constant zoom leaves the zoom level unchanged, and that under the other modes it refits the page.